The bridge receiver does not build: several places that raise an alert still pass a flag under an old argument name that the alert helper no longer accepts. It needs to compile again, with each alert still saying whether copying for that follower should be disabled.

The alert helper in the receiver's partial class builds a BridgeAlert and now takes a boolean named disableCopy. This file still calls it with the named argument alreadyPopped in three places: the risk-lock skip, the unresolved-symbol skip for a copied order, and the bracket-order failure. A named argument that matches no parameter is a compile error. I rename the argument at each call site to disableCopy rather than bring the old name back on the helper, because disableCopy states what the flag controls. The values stay as they are: false for the risk lock, and true for the unresolved symbol and for the bracket failure that may leave the follower with no stop or target.

The helper is also getting a default of false for disableCopy. I still keep false explicit at the risk-lock call so the intent is clear at the call site. I still need to check that true, which used to mean "already popped", really should mean "disable copy" at both places that pass it. Other callers elsewhere in the project probably need the same rename. A test should confirm the build succeeds, that a bracket failure or an unresolved symbol raises an alert with disableCopy set to true, and that a risk-locked account raises one with it set to false.